The coroutine in CbActionItem_ChangeRGBAValue that recolours objects after a delay is hard to read. Every channel write goes through a throwaway float and a Color copy with meaningless numbered names, and this repeats for the single item, the indexed multi-object case and the loop over all objects. That makes it difficult to check which channel each block touches, or to change the behaviour safely. I want the colour-setting code made readable with descriptive local names. Behaviour must stay exactly the same: the same channels are set on the same objects, in the same order and under the same conditions.

The coroutine waits for delayTime and then applies redValue, greenValue, blueValue and alphaValue, each divided by 255, to renderer.material.color. It does this for itemObj when that is not null, for multiObj[index] when bIndexMode is set, and otherwise for every element of multiObj. For each channel the code first stores the scaled value in a separate float local. It then copies the current material color into a Color local, assigns the one channel and writes the Color back. The locals are named num, num4, num7, color, color3 and so on up to num34 and color23, which says nothing about which channel a block is handling.

The problem is readability, not correctness. A reader has to track that num13 feeds color9.r and num16 feeds color11.g before the four-channel pattern becomes visible. I will name each Color copy after the channel it changes: withRed, withGreen, withBlue and withAlpha. I will also compute the scaled value inline in the assignment, so the float temporaries go away. Each of the three branches is its own scope, so I can reuse the same four names in all of them without conflict.

The code suggests a bigger rewrite. I could read the color once, set all four channels and write it back once, or pull the whole thing into a helper that takes a GameObject. I am deliberately not doing that. The current code re-reads renderer.material.color before each channel and writes it back after each one, and I want to keep that exact sequence of property gets and sets. Collapsing them would probably give the same final color. But the material getter may instantiate a material, and I do not want to reason about side effects in a readability change. A helper would also change structure beyond naming. Keeping the per-channel read-modify-write makes the new version obviously equivalent to the old one, line for line.

The alpha guard stays as it is: RuntimeServices.EqualityOperator(color.a, null). Comparing a float to null is odd and is probably always false, which would make the alpha write unconditional. That is a separate question, and I will not change that condition here. The other guards also stay untouched: the null check on itemObj, the multiObj.Length > 0 check, and the bIndexMode branch with its use of index. Any existing issues with index bounds or null elements in multiObj are outside this change.

No other file has to change. Only local variables inside the coroutine change, and the public fields and the class interface stay the same. I do need to confirm that the new names do not shadow any field with the same name declared elsewhere in the class, since that would still compile but could confuse readers.

A test should pin down the observable result. Give itemObj, and the multiObj elements in both index mode and loop mode, known channel values. Then check that after the delay each material color equals the configured values divided by 255 on all four channels. It should also check that in index mode only multiObj[index] changes, and that a null itemObj is skipped without error. The same assertions should pass before and after the rename.